The test scene puts the sea at y = -1, just under the island's top, and the driftwood floats there too. The game's sea should start well below the island at -10 and rise from there. The scene should match that so tests about the rising sea, the waves and swimming ducks check real behaviour and not a sea that starts nearly flooded.

Right now the scene builds the sea at y = -1 and the island as a box 10 high centred at y = -5. The island's top is at 0 and its bottom at -10. The driftwood sits out at z = -13 at y = -1, on that shallow sea. The new tests expect a sea height of about -9.8 after one second of GAME. They reset the sea to -10, and they drop a duck at y = -12 to jump from water. None of that works with the sea at -1. So I move the sea to y = -10 and lower the driftwood to the same height so it still floats.

Moving the sea down would leave the island's base level with the water. So I make the island 20 high and centre it at y = -10. Its top stays at 0, so the ducks, the rock and the crate, plank and barrel at y = 0.4 stay where they are. Its bottom goes to -20, below the sea. The tests already written that rest on this are the sea-rise values starting from -10 and a jump from deep water. Any other code that assumes the sea starts at -1 still needs a look.